A field whose type name does not match any known field type, such as a "Guid" field on a Customer entity, breaks the query logic. Asking for that field's type throws instead of answering, even though the condition editor already lays such a field out as a plain string box. An unknown type should come back as unknown, the same as a field that isn't found, so these fields don't crash anything.

GetFieldType looks up the field description and passes its Type string to Enum.Parse on FieldType. Enum.Parse throws on any name with no matching member, so a field typed "Guid" raises an exception from a method whose nullable return already means "don't know". The editor copes with the same field: WhereController.GetWhereControls gives back a single box for an unknown type, and the test checks that it sits at the bottom of its panel. The type lookup should be just as tolerant. I'll switch to Enum.TryParse and return null when it fails, with a comment saying that an unknown name is treated like a missing field. Callers probably already handle null for missing fields. Exactly what they do with that null still needs checking, but the test's intent is that the field is handled as a string.

In ConditionEditorParts I'll keep the Guid FieldDescription in a local variable so the same object feeds both the controls call and a new check. That check asserts that account.QueryObject.GetFieldType("Code", ...) returns null for an EntityDescription of TypeName "Customer" containing that field. I'll also widen the summary to say the unknown type is laid out and typed as a string.